In the slab form, a load row ticked "Full" is meant to cover the whole span. After the span length is changed, though, the model keeps the row's old start and end positions, so the analysis uses a load that stops short of the new span or runs past it. This happens for uniform rows and for varying rows, in both the factored tables and the pre-combined tables. A Full row should always run from 0 to the span's current length, through every change of the span, so that the computed moments match the slab the user has entered.

The routine that copies the input boxes into the model currently takes each row's start and end from its position boxes, through Position, whether or not the row is ticked Full. That applies to StartEnd and StartEndVariable in the factored tables and to StartEnd_Precomb in the pre-combined tables. The span length is stored by its own handler. So a Full row's extent only comes right if the position boxes happen to be refreshed when the span changes. I don't want to depend on that. The model should take the extent from the checkbox and the current span.

When a row is Full, I store 0.0 as its start and Geometry.SpanLength[n] as its end, for the segment being shown. I read the span once, before the row loop. The row checks go through a small Full helper that takes the row prefix and the "_Precombined" suffix. A Full row's start and end then never go through the text boxes, so a stale or blank box can't leak in. I also update the doc comment so it describes the rule. The span-length handler probably also needs to trigger this copy, or a re-run of the model, after it stores the new length; I still need to check that in the other changed files. A span of 0 in the middle of a sequence is an edge case: the Full row then runs from 0 to 0 and must not keep that extent once the span grows again.

The test should act the way a user does. It types into textBox_Span1 and presses Enter through OnKeyPress, with the box made active. It ticks a uniform row and a varying row Full at 100 psf live, then steps the span through 4, 0 and 6. With the demo's 0.1 k/ft dead load, Mu_MaxPos[2,1] should equal (1.2·0.1 + 1.6·0.2)·6²/8. Next it switches to the pre-combined tables, ticks the same rows and steps the span through 0 and 4. There Mu_MaxPos[2,1] should be 0.2·4²/8, because pre-combined loads carry no self-weight.